In the grid's download handler, two local variables have misleading names. Column 9, which holds the subfolder name under skipperDownloads, is called "changes". Column 2, which is compared against type names such as "ServiceSoftware" and "EttFirmware", is called "system". Anyone reading or extending the download logic gets the wrong idea of what each column means. Please rename these locals so they describe what the columns actually hold, without changing download behaviour, folder creation, or how the download type is chosen.

When a grid row is clicked, the handler reads several cells by index. It takes the link from column 7 and the version numbers from columns 4 and 5. It reads column 9 into strChanges. If that value is non-empty, it is appended to "skipperDownloads/" to form downloadFilePath, and that directory is created if missing. Column 2 goes into strSystem, and a chain of string comparisons turns it into one of the TYPE_ constants stored in downloadingType. The names hide what the values are used for: the column-9 value is used purely as a download subdirectory, and the column-2 value drives the type selection.

I'm renaming the two locals to strDownloadDir and strPartNo. This is a local rename only. The cell indices, the "skipperDownloads/" prefix, the length check, the directory creation, the comparison strings and the resulting constants all stay as they are. I'm deliberately not touching the column indices or grid headers. Whatever fills the grid probably depends on that ordering, and checking it belongs to a separate task. Because both variables are local to this handler, no other code needs to change, though I'll search the file for any other use of the old names. The name strPartNo follows how column 2 is labelled, which is probably a part number in the data. Its values read more like category names, so the header still deserves a look.

Since behaviour should be identical, a test only needs to confirm two things. A row with a non-empty column 9 still downloads into the matching skipperDownloads subfolder. Each recognised column-2 value still sets the same downloadingType as before.